With item grid editing turned on in Options, pressing Return in a summary cell can corrupt another item. If the new text moves the edited row to a new place in the grid's sort, the row that slides into the vacated position gets the old summary text written over its own. For example, with the view sorted by summary descending, renaming the second row "Buy timber" to "Zinc roof" should leave "Zinc roof" on top and "Lay the base" untouched below it. Today the neighbour is overwritten, silently destroying user data.

The Return branch of DGTextBox's key processing first calls DataGrid.EndEdit, which commits the edit. It then sets _isEditing back to true and calls DataGrid.BeginEdit on the current row index, so the reopened cell counts as dirty. On Mono, selecting the reopened row makes the grid commit once more. The flag is already true at that point, so the box's old text is written back to whatever row now sits at that index. After a sort or filter moves the edited row, that row belongs to another item, which is how the neighbour picks up the stale summary.

The smallest fix that keeps the existing intent is to set _isEditing to true after BeginEdit instead of before it. The extra commit during row selection then sees a clean cell and writes nothing. The reopened cell still ends up dirty afterwards, as the comment about EndEdit wants. I prefer this to guarding inside Commit or tracking which row the box belongs to, because those changes reach further. eventHandled and suppressKey stay set, so Return still does not reach the grid and move the row. The comment should explain the new ordering.

For the test, I'll lift the Options-dialog setup out of the existing editing test into a shared helper. The new test attaches item category 7, sorts the DataView by "Summary DESC", and edits cell (1,1) through the visible DGTextBox. It invokes the non-public ProcessDialogKey with Keys.Return by reflection and asserts the view's summaries read "Zinc roof", then "Lay the base". That assertion fails if the displaced row gets overwritten.